When more than one GridDetalheRelacionamentos screen is open, they all share a single view. Building a new screen replaces the view the earlier ones rely on to find the record being edited. Each screen should keep the view it was opened with, so it edits its own record.

Today GridDetalheRelacionamentos stores View in a private static field. The constructor sets it from DetalheRelacionamentos.View, and the comment there says every instance shares that view. The current item of the view is the record being edited. So when a second instance is built, the shared field is overwritten, and the first screen's use of View probably points at whatever the newer screen took. That can make it read or save the wrong record.

The fix is to make View an instance field and leave the constructor assignment as it is, so each screen captures the view at construction time. I will also update the comment to match. I still need to check that nothing else in the class refers to View from a static context, because that would no longer compile. A test should open two instances against different DetalheRelacionamentos views and confirm each one keeps its own current item.